Tests that alter the library's parameters in cpt005 each copy the table into a kept_parameters table and put it back by hand. If an earlier run stops before the restore, kept_parameters is left behind and the next snapshot fails to create it. The same copy-and-restore text is also repeated across test files. Snapshotting and restoring cpt005 should work the same way everywhere and survive a leftover table from an aborted run.

At the moment the importer test for readers bundles CREATE TABLE kept_parameters AS SELECT * FROM cpt005 into the same Mysql call that deletes its R97401 rows, before the try. Its finally block mixes that row cleanup with the delete, reinsert and drop of cpt005. The reader-frame test repeats the same snapshot and restore through Sql. Because the CREATE has no guard, a kept_parameters table left by an interrupted run breaks the snapshot step. In the importer test that failure also comes before the try, so the directory cleanup in finally never runs. The db helper class already has a wrapper that saves T0027, restores it in finally and drops its copy, and I want cpt005 handled the same way.

So I'm adding Db.KeepingParameters(Action). It runs DROP TABLE IF EXISTS kept_parameters before copying cpt005, calls the action inside try, and in finally empties cpt005, copies the saved rows back and drops the copy. The importer test wraps only the execute call with it and keeps its own finally just for the R97401 rows and the directory. The reader-frame test moves its INSERT IGNORE and ParIndLogi update into the lambda. Then the cpt005 change is undone even if an assertion fails. The tests should still check the address joined from Emt011 and the 302 redirect to quariren005.aspx. After each one, cpt005 should hold the same rows it had before.